The test setup that simulates a freshly loaded add-in goes too far. Besides clearing web-service proxies and cookie containers, it blanks every reference-typed static field on every add-in type whose name starts with "ws", and it renews the shared cookie. Static state that is not tied to a session ends up empty or null. Setup should reset only stale session state and leave the add-in's other statics alone.

The setup loop already walks static fields and nulls any whose type is a SoapHttpClientProtocol or a CookieContainer. That covers the proxies and cookies, which are what carry one test's session into the next. ForgetSessions then sweeps a much wider net. It takes every type in the Connect assembly whose name begins with "ws" and sets each non-value-type static NonPublic field to "" if it is a string and to null otherwise. Then it calls theCookie.RenewCookieContainer. The name filter is only a prefix guess, and the sweep cannot tell a cached user or session from a static that the add-in sets up once and never rebuilds. Those fields are probably lists, lock objects or values filled in a static constructor, and clearing them leaves the add-in in a state a real fresh load never has.

So I am deleting the call and the method, not narrowing the filter. A tighter name or type list would still be guessing at the wrappers' internals. I still need to check whether anything else renews the cookie now that RenewCookieContainer is no longer called here, and whether some test was relying on the blanked strings. A test should run two sessions back to back and pin down that the second one neither inherits the first one's proxy or cookie nor fails on a nulled static.